Parameters carry a DataType that every subclass must pass to the base constructor, and IParameter exposes it. It duplicates what the concrete parameter type already expresses and adds constructor noise. Drop the DataType concept from parameters so they are constructed from name and description only.

Today Parameter takes a Type in its constructor, throws ArgumentNullException when it is null, stores it in a read-only DataType property, and copies it in the cloning constructor. IParameter declares DataType too. Nothing in this class uses the value beyond storing it, so it is dead weight that every derived parameter has to supply. I'd rather remove it outright than keep it optional or derive it reflectively, since keeping a half-used property invites callers to rely on it.

So the constructor shrinks to name and description, the cloning constructor just forwards to NamedItem, and the System using goes away since nothing else here needs it. The interface loses DataType in step. Every subclass calling the three-argument constructor, and any code reading DataType, probably needs updating; I still need to search for those. A test should construct and clone a parameter and confirm name, description and ExecutionContext behave as before.